The threshold classes Var_Schwelle1 and Var_Schwelle2 set their scale factor by casting the double literal 2.55 to float. The cast is noisy and reads like a conversion with a purpose. Please write the factor as a plain float literal, keeping the value and behaviour unchanged.

Both Var_Schwelle1 and Var_Schwelle2 call Initialize and then assign Factor = (float)2.55. The comments say the two thresholds share the 2.55 factor so their values can be compared on one scale. The explicit cast from a double literal adds clutter and makes a reader wonder whether some narrowing was meant. Writing 2.55F states the intent directly. The value does not change: rounding the double 2.55 to float gives the same result as the nearest-float literal for this constant. So the factor stays bit-identical, and the two thresholds still match each other.

I keep the assignment after Initialize, since the comment relies on that order, and I apply the same form in both classes so they stay parallel. Other generated threshold classes in the project probably use the same cast, and those are worth a look for consistency. A test should check that Factor equals 2.55F in both classes and that the two are equal.